Test setup repeats the same steps everywhere to wire a callback into an FyEvent: build a UnityEvent, set m_UseValue, attach a listener. Several test classes also define their own private copy of this. Tests should build a callback-firing event in one short, shared way, so fixtures stay readable and consistent.

The ball test builds m_Ball.On_Solve by newing an FyEvent with m_UseValue true and a fresh UnityEvent, then calling AddListener to bump m_Solved. The same two steps recur across many GameTest subclasses: solve callbacks, press completions, dial release and stop handlers, path events. J45 has its own static Calls helper. J15, J17 and J18 each define an Event(string name) that does the same thing but logs a name. I am putting one shared Event(UnityAction) helper on GameTest so every test can call it. I prefer that over keeping the per-class copies.

The name-taking overloads can stay and forward to the shared helper. Overload resolution should pick the right one, since a string and a lambda or method group do not clash. Each test should get its own UnityEvent, as it does now. Existing assertions, such as the m_Solved count after a solve, should keep passing unchanged. That is the real check. Any UnityEvent usings left unused may be worth a look.